The snap-target scripts hold the button they have caught in a field called `Temp`. The reset target does this too. The name says nothing about what the field holds or when it is cleared, so the trigger, release and update logic is hard to follow. We want the field to describe its role clearly. This is a readability cleanup only, and game behaviour must not change.

In `ResetObject`, `Temp` is set to the parent of the collider tagged "ResetButton" when it enters the trigger. The code then tweens that parent to `SnapPosition` and clears the field in `OffTriggerFunction`. `Update` tests it for null but does nothing in that branch. So the field really means "the button currently snapped to this target", and I'll rename it `SnappedButton`. The sibling targets (`MuteObject`, `ExitObject`, `PauseObject`) use the same `Temp` pattern and are getting the identical rename, so all four stay consistent and can be read side by side. I'm not merging them into a shared base class. That would touch behaviour and subclass hooks, which is more than this cleanup should do.

The field is private, so subclasses of `ResetObject` can't reference it. Still, I'll search the project for any leftover `Temp` use that would fail to compile. The empty branch in `Update` stays as it is. No behaviour moves: trigger, tween and clearing happen at the same points. No new test is needed beyond checking that the project compiles and a reset button still snaps and releases as before.